Throughout the export code, the folder name stored in `global_var.flder_nme` is taken from the last element of `splt_of_path` and then run through `.ToString()`. That element is already a string, so the conversion does nothing and only adds clutter. The same pattern appears in many near-identical export routines, and it makes readers wonder whether the value is something other than a string. Please remove the redundant conversion everywhere it appears, without changing behaviour. The stored folder name, and everything that depends on it, must stay exactly as it is today.

Each export routine in this file splits a path into `splt_of_path` and takes the last segment as the current folder name. It then writes that segment into `global_var.flder_nme` with `.ToString()` called on it. The statement sits in a stretch that is nearly the same in every routine. Usually it comes right after `global_var.item_count = counter;` and before the `cur_dir` check. In a couple of routines it follows the `dir_nme` lookup or the `prgs_max` assignment instead. I count thirteen copies of it.

The element is probably a `string`, because the array almost certainly comes from a `Split` call on a path. The routine near line 4392 supports this. It assigns the same element straight to `flder_to_save` with no conversion at all. So `.ToString()` on a string just returns the same instance. It adds nothing, and it suggests to a reader that the array holds some other type. I want to confirm the declared type of `splt_of_path` in each routine before relying on this, but the bare use in that one routine is strong evidence.

I could wrap this repeated statement in a small helper. I could also hoist the whole repeated block into a shared method, since the routines clearly copy one another. That refactor would be much larger and would touch control flow I have not reviewed, and the request is only to remove clutter with no change in behaviour. So I will edit each occurrence in place and drop `.ToString()`. The indexing expression `splt_of_path.Length - 1` stays as it is, and so do the surrounding statements, including `item_count` and the `cur_dir`/`itm.Contains` check.

The one real difference between the two forms is null. If an element were null, `.ToString()` would throw a `NullReferenceException`, while plain assignment would store null. `String.Split` never puts null elements in its result. It can produce empty strings, for example when a path ends with a separator. An empty string behaves the same either way: the old code returned an empty string and the new code stores the same one. An empty array would throw `IndexOutOfRangeException` on `Length - 1` in both forms, so that behaviour does not change either. If any routine turns out to build `splt_of_path` from something other than `Split`, I will look at that one separately.

Nothing else should need to change. `global_var.flder_nme` keeps its type and receives the same value, so whatever reads it, probably progress or status display, sees no difference. If the array in some routine is not a `string[]`, the compiler will report it, because assigning a non-string to a string field needs a conversion. That makes the build a useful check that I have found every case. I also want to search the file for any other `.ToString()` on string values in these routines. I will leave any I find for a separate pass, so this one stays narrow.

A test would run one of these export paths against a folder with a known name. It would assert that `global_var.flder_nme` equals that last path segment, before and after the edit. A second case would use a path with a trailing separator, so the empty-segment result is pinned down as unchanged. Since the thirteen copies share one pattern, a test on one or two representative routines, plus a clean build, should give enough confidence in the rest.